The principal provider abstraction is being renamed from ISelratiaPrincipalProvider to IColibriPrincipalProvider across the codebase. RecipeSearchRepository still depends on the old name. It needs to take the renamed interface so it compiles and resolves through dependency injection like every other consumer.

RecipeSearchRepository keeps a private readonly claimsPrincipalProvider field typed as ISelratiaPrincipalProvider. It receives that provider through its constructor next to IExtendedReadOnlyContextProvider. The interface is being renamed to IColibriPrincipalProvider. Other consumers are moving to the new name: the search repositories, PropertyFacade, BrandService, the middleware, and SelratiaClaimsPrincipalProviderBase, which now implements IColibriPrincipalProvider. Once the old name is gone, this class stops compiling. If the old name lingered as an alias, container registrations could drift. So I change both the field type and the constructor parameter type.

I keep the field and parameter name claimsPrincipalProvider. The class body uses that name, and other classes keep it too, so nothing else in the file should need to change. The constructor parameter order stays the same, which matters for any hand-written construction or test setup. The using directives probably still resolve, because the other files reference the new name without any visible import change; I'll confirm that when compiling.

A test should check that the repository resolves from the container with the IColibriPrincipalProvider registration. It should also check that searches still apply the principal's user context as before.